The player page keeps the character that says which kind of source was loaded (for example 'X' for Xtreams or 'P' for a plain playlist) in a field named as if it were a series setting. The Xtreams loaders are also named vaguely and do not say whether they return live channels or VOD. Readers misread these checks. Rename them so the branching is clear, with no change in behaviour.

Right now the page stores `source.GetSeparator()` in a readonly char field called `seriesMode`. Every live, VOD, series, category and EPG path branches on `seriesMode == 'X'` to decide between the Xtreams API and the portal client. The name hides what the value means: it is the source kind, not a series option. In the same way, `XtreamApi.LoadChannelsAsync` builds the live playlist snapshot tagged 'L', while `LoadFilteredChannelsAsync` is what the VOD refresher calls. Nothing in either name says which is live and which is VOD. I'll rename the field to `sourceKind`, the accessor to `GetKind()`, and the two loaders to `LoadLivePlaylistAsync` and `LoadVodPlaylistAsync`. A wrapper or alias would leave both names in circulation, so a straight rename is cleaner.

In this file the category loader's 'X' check and both live-channel calls switch over. The "all categories" id still passes null and any other id passes `categoryId`, exactly as before. The portal branches stay untouched. Every other reader of the field needs the same edit: the series and VOD refreshers, the category loaders, stream URL building, the EPG path, and the 'P'/'X' checks in the page. The source type that provides `GetKind()` needs it too. This is a pure rename, so a compile across the project is the main check. A regression test should still confirm that an Xtreams source loads live and VOD lists as before and that portal sources still take the portal path.